The header tests never cover two situations a user hits. First, opening the output chooser in the Download dialog and then cancelling it: the header should still save to the default name, the input with a .dwn extension, and not lose or blank the path. Second, choosing Remove Header for a file that was deleted after it was opened: no dialog should appear. Both need to be pinned by tests so they cannot regress.

SaveHeader builds a Download dialog, sets the location and reboot controls, and clicks Create. Nothing ever touches buttonOutput_Click, so the path where the user opens the save dialog and backs out is never exercised. The test helper Answering only presses Save in Download or the accept button elsewhere. I'll give it a cancel option that presses each modal form's CancelButton, and add a reopenOutput flag to SaveHeader that clicks the output button under Answering with cancel set, before anything else happens. I'll turn it on in the existing round-trip test rather than write a new one, because that test already asserts the saved name equals Path.ChangeExtension(input, ".dwn"). That assertion is exactly what a cancel must leave intact. The Logo dialog and the certificate choosers in Soti and cert802 probably want the same cancel coverage, so the helper change serves them too.

For the missing-file case, I'll reuse the same test after the header is removed. It opens a new Main, calls showFile on the output, deletes the file, and clicks removeToolStripMenuItem_Click. I deliberately leave this outside Answering. If a message box or file dialog opens, nothing dismisses it and the test hangs, and an exception fails it outright. Either way, that pins down "shows no dialog". The handler itself probably needs a check that the file still exists, which I still have to look at.